The party control script does not compile. A merge left unresolved conflict markers in four API polling branches: the character list load, the party list load, party set, and set-default-party. In each branch, HEAD and main disagree on how to detect an error status. Until this is resolved, the project will not build and the party screen cannot be tested. Resolve each conflict so the file builds again and error handling works the same way across all four calls, following the convention used on main.

Right now the file holds raw merge markers in four places inside the mode switch. Each one sits around the condition that checks whether a proxy request failed: CharaProxy.m_List, PartyProxy.m_List, PartyProxy.m_SetParty and PartyProxy.m_SetDefault. The HEAD side casts APIDefine.ApiDefine_Error_kindOf.error to int and compares GetStatusCode() against it. The main side compares against BaseProxy.STATUS_ERROR. Everything after the condition is identical on both sides: the HandleError call with GetErrorCode() and the else branch. So the only real decision is which constant to use.

I'll take main's BaseProxy.STATUS_ERROR in all four spots. Keeping one HEAD side and one main side would leave the file inconsistent. Main appears to be moving status checks onto a proxy-level constant rather than the APIDefine enum. One thing to confirm before I settle on this: that BaseProxy.STATUS_ERROR exists in the merged code and has the same integer value as the old enum member. If the values differ, success and error paths could swap silently. I also need to search the rest of the project for leftover conflict markers or other uses of ApiDefine_Error_kindOf.error, since other controllers probably went through the same merge.

There is no logic change beyond the constant, so the main check is that the file compiles. After that, a test should confirm that a failed status from each of the four proxies reaches HandleError with that proxy's error code, and that a successful status continues into the else branch as before.